Talking to the laser scanner over the serial ports is unreliable: before every command the code forces the port to raise DataReceived only once 8 bytes are buffered. This breaks when replies arrive in pieces or on virtual serial lines. Connecting, reading parameters and other commands should work for both scanners, including on the simulated bench.

Today, each command path fills an 8-byte frame and writes its checksum into bytes 6 and 7. It then sets ReceivedBytesThreshold to 8, discards both buffers and writes. This happens in three places on serialPort2 and once on serialPort1. The idea was that one event means one whole reply. But the threshold only counts buffered bytes. It does not promise the event fires once per reply. On some drivers or pseudo-terminals, a reply that comes in pieces, or one shorter than 8 bytes, probably never raises the event at all, so the command seems to hang.

I could lower the threshold to 1, or set it once when the port opens. But resetting a port property before every write is the wrong place for this either way. So I am dropping all four assignments and leaving the port at its configured value. Whether that value is set elsewhere, for example in the designer, still needs a look. I also need to check that the DataReceived handlers gather bytes until a full reply is in, rather than assuming 8 bytes per event. A test should connect to the back scanner through the simulator on its own virtual ports. It should then check the success message, the "设备在线！" status, the enabled controls, and a clean disconnect.